When formatting a set-operation subquery with a non-zero Subquery_IndentRightParentheses option, the closing parenthesis is placed using a different base than in plain subqueries. It should line up with the opening parenthesis's column, just as it does for the non-set case.

In the set-statement branch, when Subquery_IndentRightParentheses is greater than zero, the closing parenthesis's spaceBefore is computed from set.RawTokens[0].spaceBefore, then the option value is added and this.IndentSize subtracted. The existing comment notes that the non-set branch further down uses the opening parenthesis's FmtCols instead. spaceBefore is probably only the gap before the opening token, not its resolved column. So when the "(" sits after other text or deeper indentation, the ")" lands too far left. The linebreak call just above already passes set.RawTokens[0].FmtCols, so that value is the natural base here too.

I am switching the base to FmtCols and keeping the rest of the arithmetic unchanged, so the option and IndentSize behave as before. I am also rewriting the comment so it says both branches agree. The zero-option path is not touched. A test should format a UNION subquery nested at some indentation, with the option set. It should check that the closing parenthesis column equals the opening parenthesis's FmtCols plus the option minus IndentSize, and that this matches a non-set subquery in the same position.